The main control form no longer lines up with the current Branelor tool libraries (stimulation, activity and sensor-array tools). The enum members it uses for stimulator protocol, output restriction, start modes, waveform primitives, stimulator states, tool commands, activity types, sensor data sources, sensor value types and sensor reset commands have been renamed or regrouped. As a result the form no longer compiles, or wires events to the wrong meanings. The form should map each of these onto the libraries' current vocabulary, so that stimulation, activity display and sensor resets behave as they did before.

Right now the form sets up the stimulation tool with a Voltage protocol, a BlockStimulus output restriction and OnDemandOnly as the only selectable start mode. It offers five primitives: Rectangular, Discharge, SinusApproximation, Sinus and Triangle. Elsewhere it answers a RequestActivityMap command, switches ActivityTool between Reset_Activity and Contineous_Activity as the chip task state changes, and reports stimulator states as Idle, Busy or Undefined. The sensor-array handlers branch on ReadSelectedSensors, ReadCurrentActivity and ReadConversionFactors, and on ResetSensor, ResetSensorStart and ResetSensorStop. These are the names the Branelor tools used to expose. They now probably expose a different set, so the form has to be brought onto that vocabulary.

The fix is to translate every enum reference at its point of use and leave the control flow alone. Each branch keeps its body. Device.ResetSensors, ResetSensorsStart and ResetSensorsStop are still called with the same arguments. StimulationTool.SetActivityMap still receives ActivityTool.CurrentActivityMap. The spike counts from SpikeTool.GetAccumulatedSpikesCount still go to SetSensorValues. I could add a translation layer or keep the old names as aliases, but the form is the only consumer here, and direct renames keep each handler readable against the library it talks to.

The mapping needs care because it is not purely mechanical. The sensor sources become SpikeTool, ActivityTool and Calibration. The value type for spike counts becomes SpikeCount instead of ApiProvided. The continuous and reset activity values are reported as FieldPotential. The old Stimulated_Activity branch corresponds to the SpikeCount activity type. For the task-state handler, SET_CURRENT_CHIP selects MeanAmplitude where it used Reset_Activity, and STOP_CHIP selects MaxAmplitude where it used Contineous_Activity. The condition that checks for either amplitude type has to list exactly those two, or the field-potential path silently stops firing. The reset commands map to SingleReset, RepeatResetStart and RepeatResetStop. The stimulation tool command for the activity map is now NeedBackgroundImage.

On the stimulator side, Started maps to Running instead of Busy. Both the device-disconnected path and the Stopped stimulator state map to Disconnected, which keeps them consistent with each other as they were under Undefined. The protocol becomes Step, the restriction becomes PositiveRange, and the single start mode becomes Manual. The primitive list shrinks from five entries to four. Sinus stays. Rectangular and Discharge give way to PositivePulse and BiPhasicPulse, Triangle to BiPhasicRamp, and SinusApproximation has no counterpart. Users will see one fewer waveform option. That is acceptable given what the library supports, but it is worth noting.

Nothing else in this file should need touching beyond these spots. The conversion-factor branch keeps its body, and SelectableDigitalInputBits and SelectableMarkerPortIDs stay as they are. Other forms or handlers that use these same enums probably need the same translation and still need a look.

A test should first confirm that the project builds against the current libraries. Beyond that it should pin down the routing. Each sensor reset command should invoke the matching Device method. A NeedBackgroundImage command should push the current activity map. Each activity type should land in the intended sensor value type: MaxAmplitude and MeanAmplitude go to FieldPotential, SpikeCount goes to SpikeCount. Started, Idle and Stopped should produce Running, Idle and Disconnected. A check on the configured primitives, start modes, protocol and restriction would catch accidental drift later.